The crash reporting module registers the hub and Bugsnag pieces, but not the services the hub needs to gather additional info, connection context and exception feature lookup. Resolving `ICrashReporting` therefore probably fails or lacks context. Register them the way the app's crash reporting module does.

The module currently registers the limiter, the crash counter, the lazy `BugsnagCrashReporting` client and `CrashReportingHub` as `ICrashReporting`. I infer that the hub, or something it depends on, needs an `IAdditionalInfoCollector`, an `IConnectionContextProvider` and an `IExceptionFeature` from BrareVan.ErrorDrain. None of these are registered here, so resolving the hub would probably fail or run without that context. I plan to register `AdditionalInfoCollector`, `ConnectionContextProvider` and `FeatureLookup` just before the hub, using the same non-lazy `Add` calls as the limiter and counter, with a short comment that this mirrors the app's crash reporting module.

I choose not to construct these by hand inside the hub, so the wiring stays consistent with the app. The constructors of these three types still need a look, because anything they require must also be resolvable from this container. A test should build this module and resolve `ICrashReporting` without error. It should also check that each of the three interfaces resolves to the expected concrete type.